In the report's per-item summary, the mass column is computed from the assigned quantity (`Przydzial.Ilosc`) rather than the actual quantity. Whenever the two differ, the reported mass is wrong. It should equal the item's unit mass times the summed actual quantity, consistent with the quantity column beside it.

For each item `tw`, the row is built from several sums over `_wyniki` filtered by `Id_tw == tw.Id`: the assigned quantity (`Przydzial.Ilosc`), the actual quantity (`Ilosc`), the unit of measure, then a mass. Today the mass is `tw.Masa` times the sum of `Przydzial.Ilosc`. That is the planned quantity, not what was actually produced. So the mass shows the planned weight, and it disagrees with the quantity column whenever production differs from the assignment. The fix is to multiply `tw.Masa` by the sum of `x.Ilosc`, the same expression the quantity column already uses.

Edge cases: results with zero actual quantity now give zero mass. Results that exceed their assignment now report more mass than before. It is worth checking whether `tw.Masa` is defined per base unit or per converted unit when `PrzelicznikJm` is not 1, but that question applies equally to the old code. A test should build results where assigned and actual quantities differ and check that the mass equals `Masa` times the actual total.